In the NSX policy model classes, two instances that carry the same extra JSON properties compare as unequal. Their hash codes also differ. Equality for unmapped extension data should compare the content, not the reference, so that these models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two models deserialized from identical JSON with extra fields only count as equal if they share the same extension object. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also reference-based. As a result, equal-looking objects hash differently. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison that Newtonsoft already defines, and it saves writing a dictionary comparer per class. The same fix is needed in every model that implements `IExtensionData`, whatever its formatting style.

The hash keeps its existing null guard on `AdditionalProperties`. I still need to check that the equality comparer tolerates a null `_jsonExtensionData` when that property is non-null. A test should deserialize the same JSON with an unknown field twice and assert that the two instances are equal and have equal hash codes. It should also assert that differing extra values make them unequal.